The menu field that the help tour uses to trigger the edit item is named menu1 in several fragments. The name says nothing about what it holds. Give it a descriptive name that marks it as the fragment's options menu, and use that name the same way everywhere, so the tour code reads clearly. Behaviour should not change.

In this fragment, menu1 holds the IMenu passed to OnCreateOptionsMenu. Later, in the bar_Logout branch, it is used to call PerformIdentifierAction on action_edit so the help tour moves on to the edit item. A nearby comment already explains that the menu is kept for this purpose, but the field name gives no hint of it. The same field name and the same pattern appear in at least two other fragments. Renaming it in just one place would leave the code inconsistent, so I am renaming it to optionsMenu in all of them.

Every use is plain field access, so this is a rename only. In the fragment that uses null-conditional access, shown is still set from optionsMenu != null, and the comment there that mentions menu1 has to say optionsMenu instead. Other references still need a look. The separate imenu field in one fragment is a different thing and stays as it is. The tour's step into the edit guide should behave the same as before. That is worth checking by hand, because the change adds no new logic to test.